A ghost replayed in a time trial does not match the race it records. It finishes its playback and reaches the finish line at times that drift from its saved race time. That means a player racing a ghost can win or lose against a time the ghost never actually posted. The same ghosts drive multiplayer results, so this matters there too. The ghost should end playback, and cross the line on the final lap, at its recorded race time, within about a frame. The tests should check this.

Today GhostPlayer advances its clock by Time.deltaTime before it calls Place. Each recorded sample is therefore placed one frame earlier than the frame in which the recorder took it. GhostRecorder's Save only stores raceTime. The last sample is whatever the recorder caught in its last update, which can fall short of the moment the car crossed the line. Together these make the ghost run a frame ahead and stop short of the line in time. Its finish drifts from raceTime.

My fix has two parts. In the player I call Place before advancing time, so playback stays in step with the recorder. In Save, when the race time is finite and the last sample is earlier than it, I append a final sample at the target's current position and rotation, stamped with the race time. That puts the ghost at the line at exactly raceTime. Infinite race times mean an unfinished race, so they get no extra sample. I considered adjusting raceTime to match the last sample instead, but the race time is the authoritative result, so the samples should bend to it.

For the test, I give TimeTrial an optional callback that waits for the FSM to reach stateRace and then receives the GhostPlayer. The test records when onGhostPlayDone fires. Through lapCounter.onLapCompleted it also records when the ghost's transform completes nLaps. Both times are measured from race start. Playback end should fall within fastGhost ±0.005 plus one frameTime, and the line crossing within two frames. The multiplayer test probably needs the same check, plus an assertion that whoever crosses first gets the score.